The per-angle-item preview log line in the extension axis panel still prints raw FPGA hex fields: cylinder angle, wrap node X, path point count and mark type. Other files are dropping these properties. The log should keep only the fields that remain meaningful and still compile.

Today, after counting accepted points for each angle item, the preview loop writes one DiagLog line. It gives the item index, the FpgaCylinderAngle hex value next to AngleDegrees, FpgaWrapNodeX in hex, the track count, the points per track, the PathPoints count and MarkType. The angle items are probably being reshaped elsewhere, so that FPGA-encoded angle and node values, path points and mark type no longer live on the item. If so, this interpolated string would fail to compile or would show stale values. Converting those values to something else does not seem worth it for a diagnostic line.

I'll cut the line down to the index and total, the angle in degrees with two decimals, the track count, the point counts per track, and accepted. The loop and the accepted counting stay as they are. I still need to check the rest of this file, and other callers, for any remaining reads of FpgaCylinderAngle, FpgaWrapNodeX, PathPoints or MarkType. A test here would amount to confirming that the file builds and that the preview still returns the same result.